The report parsers read their settings through accessors with vague names, such as a "mode" getter that actually supplies the offset format for each report row and a "bordered" flag that actually decides whether PCL binary data is shown. The hex formatting helper and the row-writing helper are named just as loosely. Readers of the font header parser and its siblings cannot tell which user option drives which behaviour. I want these names to say what they mean, with report output left exactly as it is now.

In the font header parser's setup, `_cellStyle` comes from `_options.GetMode()` and `_bordered` from `_options.IsBordered()`. In practice `_cellStyle` is passed to `ReportWriter.AddRow` as the offset format for each row, and the flag means "show PCL binary". The checksum rows format bytes with `ReportWriter.FormatHex`. None of these names matches its purpose. Some sibling parsers go further and call the row writer through an opaque name, `acy`. The soft font downloader reads `IsStacked()`, which probably is the PCL XL counterpart of the PCL show-binary option, but the name hides that. This naming is the whole problem. The parsing logic is fine.

I'll rename the accessors on the options object and on ReportWriter to names that state the option's meaning: offset format, PCL show-binary, PCL XL show-binary, and so on. I'll also update every call site. Keeping the old names as forwarding wrappers would give two names for one setting and keep the confusion alive, so I'll replace them outright. The compiler will catch any call site I miss, including in the files beyond the font header parser. The StringTable lookups stay untouched. Those keys are unreadable, and they have nothing to do with this change.

The behaviour has to stay identical. The checksum is still computed as `(256 - _checksum % 256) % 256`, and a mismatch still adds the extra row and clears `_valid`. The only change is which helper formats the byte. A test should feed a font header through the parser and check that the rows are byte-for-byte the same as before. It should cover both a matching and a mismatching checksum, with the show-binary option on and off.